The logarithmic scale code in the comparison column casts values to float before handing them to Math.Pow and Math.Log10. These casts do not change any result, but they make a reader stop and wonder whether a loss of precision is intended, especially where tick positions are worked out for the log grid. I want the arithmetic tidied so it reads plainly. The tick values in logLineUnits and the left and right log bounds must come out exactly as they do now. The other drawing classes in the library are getting the same clean-up.

The grid-line routine for the log scale works out a power of ten for the current decade again and again. It does this with Math.Pow(10,(float)lastPow) and then rounds the result, either to -lastPow decimals when the value is below 1 or to 0 decimals otherwise. lastPow comes from FloorLog10 and is used directly as the digits argument of Math.Round, so it is an integer. Casting it to float only for it to be widened straight to double by Math.Pow adds nothing. The left and right value setters likewise call Math.Log10((float)value) and then convert the result to float for leftLogValue and rightLogValue.

The casts are redundant, not harmful. Every small integer can be held exactly in both float and double, so Math.Pow gets the same argument with or without the float step. For the setters, the backing fields are probably float, which would make value already a float. I still need to confirm the property type before I touch it. If value turned out to be double, dropping the cast would change precision, and that is the one spot that needs a real look rather than a mechanical edit.

I am simply deleting the casts, not wrapping the repeated round-a-power-of-ten code in a helper, even though the same two-branch pattern appears several times. A helper would be a refactor with its own review burden. This pass is meant to leave every expression doing what it does today, so the diff stays easy to check by eye. The surrounding logic stays exactly as it is: the left<1 and precent<1 branches, the -lastPow-1 rounding for the next tick, and the defValue2 stepping. The comment in the left setter about zero or negative values giving a non-finite log still holds, because Math.Log10 of such a value behaves the same without the cast.

The sibling classes get the same treatment. These include the width-over-five colour strip calculations, the 1/g.DpiX pen widths, the Math.Ceiling and Math.Round calls in the lithology sub-row code, the Convert.ToSingle wrappers around depths passed to GetY, a redundant base() call, an unneeded ColumnBase upcast, a TranslateTransform written with a negation, and a trailing return. Each of those also needs its operand types checked. For example, Math.Ceiling(scaleDiff/this.intervalLith) must still divide in floating point, and Width/5 must not turn into integer division, so I will confirm those fields are floats.

A test should fix the tick list that the grid routine produces for a range whose left bound is below 1 and for one that starts above 1. It should check that logLineUnits holds the same values before and after the change. It should also check that setting the left value to 100 gives a leftLogValue of 2, and that setting it to 0 gives a non-finite value, as the comment describes.